The rocket burns fuel at a fixed amount per frame while thrusting, so on a faster machine the tank empties sooner in real time than on a slower one. Fuel consumption should depend on how long the player boosts, not on the frame rate.

While thrusting with Fuel >= 0, Rocket subtracts FuelUsed once per Update. With the scene setup passing FuelUsed as 1f against MaxFuel 100f, a hundred frames of boost empty the tank, however long those frames take. I want FuelUsed to mean fuel per second and the subtraction scaled by Time.deltaTime. That fix is in Rocket itself. In this scene builder I only change the value passed to Add<Rocket>: 1f per frame would become an almost imperceptible 1 per second. 50f per second gives a full tank of about two seconds of thrust, which is probably close to the old feel at typical frame rates. MaxFuel stays at 100f.

The test should simulate a different frame length. I set Time.timeScale to 0.5f and boost for 40 frames, which is 0.4 seconds of game time. That burns 20 of 100 fuel, so the Fuel Bar fill should read 0.8 within a small tolerance. Afterwards I restore timeScale to 1f so other tests aren't affected.